The tests here still wire up their own HUD: the warden-intel spawn test builds a throwaway player GUI layer, installs it globally, and clears it again at the end. That hides whether the mod works against the HUD the game host already provides, and clearing it can leave later tests without one. The charger feature also has a default test key (RightBracket, enemy 1045) that is supposed to spawn an enemy 9 m ahead of the player, in the player's node, and no test covers it. I want these tests to run against the host's real HUD and to check that key end to end.

Right now J30_EnemySpawnIntel_ShowsIntelOnListedSpawnWithCooldown makes a "Hud" GameObject with a PlayerGuiLayer, attaches a PUI_WardenIntel as m_wardenIntel, assigns it to GuiManager.PlayerLayer, and sets GuiManager.PlayerLayer to null before GameHost.Cleanup. The charge test configures the "ram" rule for enemy 70, spawns one charger, and checks the windup log, the ramming damage, the player's health and the knockback. The test key path is not exercised anywhere.

The hand-made HUD replaces the player layer the host already provides. The other test files are dropping their own PlayerLayer setup too, so a fake layer here only tests a fake. Nulling the global at the end could also break later tests that now expect the host's layer. I'll read hud from GuiManager.PlayerLayer and drop the cleanup line. The intel assertion still reads hud.m_wardenIntel.ShownMessages, so the host layer has to come with a warden intel component already attached. I still need to check that it does.

For the key I'll press it through the simulated input and not call the spawn routine directly, because the key binding is what users actually hit. Steps: register an EnemyDataBlock with persistentID 1045 so the spawn has valid data, put GameHost.LocalPlayer.CourseNode on the zone's first course node, then press RightBracket, run one frame and release. To reuse that node I'll pull Level.Zone(1) into a local variable before the charger spawns. The expected position (0,0,9) assumes the player stands at the origin facing +z. That is probably the host's default, but I should confirm it.

Edge cases: FindObjectsOfType<EnemyAgent> also returns the charger itself, so I pick the new agent with Single(e => e != en). Single also fails if holding the key for a frame spawns more than once, which is a useful guard. If the 1045 block is missing, or the player has no course node, the spawn should fail. That is why both are set up explicitly.

The test should pin down the log line "CHARGE test spawn: enemy 1045 at (0.0,0.0,9.0) (player's node) -> ok". It should also check that exactly one new enemy exists, with EnemyDataID 1045 at (0,0,9), and that its CourseNode is the same object as zone.m_courseNodes[0], so the spawn really lands in the player's node and not just near it. The existing charge assertions stay as they are, ahead of the new block.